The project doesn't compile cleanly because several abilities and the player still refer to animation identifiers that no longer fit. The ultimate ability starts its cast animation through `BitMojoVF.ULTIMATE_CAST`. That reference, and unused Xen using directives scattered across files, should go so everything builds and plays the right animations.

When the ultimate ability activates, it immobilizes the owner for 0.5 seconds. It then starts the cast animation by casting `BitMojoVF.ULTIMATE_CAST` to an int for `PlayAnim` and sets `PlaybackSpeed` to 1.8. Dash and the player movement code are moving to a single `AnimationComponent.Anim` enum, so this call should use the matching `AnimationComponent.Anim.ULTI` value, keeping the int cast that `PlayAnim` takes. I'm choosing the shared enum over keeping a separate per-model enum so every ability indexes animations the same way. I still need to check that `ULTI` maps to the same clip index the old value did, or the wrong clip will play.

The file also imports `Xen.Graphics.Modifier`, `Xen.Graphics.State` and `Xen.Graphics.ShaderSystem`. The code in this file probably no longer uses them, so I'll drop them, as is happening across the other files. A test should trigger the ultimate and confirm the owner is immobilized, the ULTI animation plays at speed 1.8, and the ability reports active.